Crash reports from the driver document upload screens often name the wrong method. Each activity keeps one set of error properties for its whole life, and once "MethodName" is recorded by the first failure, every later failure in that activity reports the same name. Anyone reading the crash reports is then pointed at the wrong handler. Every report should name the method that actually failed. This applies to this drug detection upload activity and to the sibling upload activities that handle errors the same way. The explanatory comments should also match the new behaviour.

In this activity, errorProperties is a single dictionary field shared by every handler. OnCreate adds "ClassName" once. After that, each catch block in OnCreate, ConnectUIControl, DriverEventListener_DataChange, OnActivityResult, GetBitmap, SaveDriverInfo, SaveDriverInfoToDB, ShowUpdateConfirmationDialog, uploadImagesToStorage and ShowError adds "MethodName" only when the key is missing, then calls Crashes.TrackError. GetBitmap handles "resultCode" the same way. So the first failure fixes those values, and every later report from the same instance repeats them. The comment in OnCreate even describes this as how the code works.

The cause is the ContainsKey guard combined with Add. The guard was probably written to avoid the ArgumentException that Add throws on a duplicate key. As a side effect it freezes the first value. Dictionary's indexer assignment inserts the key when it is absent and replaces it when present. Assigning through errorProperties["MethodName"] therefore keeps the protection against throwing and also makes each report carry its own method name. I keep the null check on errorProperties. "ClassName" keeps its guarded Add, because that value is the same for the whole instance and freezing it is correct.

The shared field suggests another approach: build a fresh dictionary for each report, copying ClassName in and adding the method-specific keys. That would also stop keys from one failure leaking into later reports. But it touches every catch block more heavily and changes how the field is used across all the sibling activities. Overwriting in place fixes the reported problem with the smallest change. I apply it to "resultCode" in GetBitmap as well, so that key reflects the latest failure and not the first.

There are edge cases I want to think through. ShowError runs inside each of the other catch blocks before MethodName is set. If ShowError throws, its own catch now records "ShowError" and reports that. The outer handler then overwrites the value with its own name and reports again, which is the accurate sequence. A stale "resultCode" left by an earlier GetBitmap failure will still ride along on later reports from unrelated methods. That is a limit of the in-place approach and worth noting. I also need to check whether Crashes.TrackError copies the properties right away or keeps a reference to the dictionary. If it defers reading them, a later overwrite could change an earlier report. It probably serializes immediately, but it still needs a look. The Firebase listener callbacks probably run on the UI thread, so concurrent writes to the dictionary are unlikely, though I have not confirmed that.

The same guarded pattern exists in the sibling upload activities, including the car photo and technical validity screens and another activity whose errorProperties doc comment describes the old first-wins behaviour. Their catch blocks and their comments about MethodName and resultCode need the same treatment, so the behaviour is consistent across the upload flow. I also rewrite the OnCreate comment here to describe the new behaviour.

A test should trigger two failures in different handlers of one activity instance and assert that each captured report names its own method. It should also assert that the second failure does not throw while updating the properties, that "ClassName" is present with its constant value, and that two GetBitmap failures with different request codes each report their own code.